The run-situation query fails when the request carries no sort, or a blank one. Callers should not have to supply a sort just to get a page of results. When sortInfo is missing or whitespace, results should come back ordered by device code ascending, the same as any other ordered query.

GetRunSituationInfo calls param.sortInfo.Contains when deciding whether to join the usage columns. With a null sortInfo, that throws. It also passes param.sortInfo straight to ToOrderBy, for both the paged SQL and the plain "order by" branch. A blank string probably yields an empty or invalid ORDER BY clause, depending on what ToOrderBy does with it. That still needs a look. The simplest fix is to normalize once at the top: treat null or whitespace as "DeviceCode asc" in a local, then use that local everywhere the raw parameter was used. Guarding each call site on its own would risk missing one. I don't want ToOrderBy to own the default, because the join check needs it too.

A side effect: a default sort never names waterUsed, electUsed, DSDH or DeviceName, so the usage join stays skipped. That matches the current behaviour for unrelated sorts. The test should cover both null and " ", and check that EN001 comes before EN002.